A text field in the UI cannot be used for input. If its text is empty the box isn't drawn at all, and anything the user types is thrown away on the next frame. The field should always appear when visible, even when empty, and it should keep what the user types.

Right now AUITextField._render returns early when m_content is null or empty, or when the field isn't visible. So a field that starts empty never draws. When it does draw, the string GUI.TextField returns is ignored and m_content is passed back unchanged every frame, which means edits vanish immediately. Both faults come from treating the field like its AUILabel base, a display-only label, rather than an input.

The fix is to gate rendering on visible alone and to assign GUI.TextField's return value to m_content. Because content can now be null when it reaches the call, I pass m_content ?? string.Empty. The existing m_maxLength and contentStyle stay as they are. The summary comment has to be rewritten to describe the new behaviour. A test should check three things: an empty visible field still renders, typed input persists in m_content across frames, and a hidden field draws nothing.